The corridor elevation view model names its command type through a using alias: it is called DelegateCommand, but that name actually points at RelayCommand in WelroNo.UI. Anyone reading the file expects a DelegateCommand class, and searching the project for where RelayCommand is used misses this file. I want the view model to refer to the command type by its real name and to import the WelroNo.UI namespace directly. Command behaviour and the public command properties should stay exactly as they are.

Today the file has a using alias that binds the name DelegateCommand to WelroNo.UI.RelayCommand. Ten private backing fields are declared under that alias: dialogOkCMD, dialogCloseCMD, corridorSelectionChengedCMD, the two sub-assembly select and unselect fields, the two corridor select and unselect fields, and the three text placement fields for default, all and none. Each command property lazily builds its field the first time it is read, by constructing the aliased type with a lambda that ignores its parameter and calls a method such as DialogOk, CheckAllCorridors or UnCheckAllTextPlacment. So the runtime type is already RelayCommand. The only trouble is the name that appears in the source.

That name is misleading. DelegateCommand is a common class name in other MVVM libraries, so a reader can easily assume it comes from one of them. Go-to-definition only lands on RelayCommand after passing through the alias. A plain text search for RelayCommand in the project will not find these usages either.

I plan to replace the alias with a normal using of WelroNo.UI and write RelayCommand wherever DelegateCommand appears now. That covers the ten field declarations and the ten constructor calls inside the lazy getters. The other option would be a subclass or wrapper actually named DelegateCommand. That adds a type that does nothing and keeps the confusion alive, so I am not doing it. Keeping the alias and only renaming it would also be pointless once a plain namespace import does the job.

Importing the whole WelroNo.UI namespace is not quite the same as importing one type. Any other public type in that namespace now becomes visible in this file. If one of them shares a name with something from System.Windows.Forms, System.Windows.Input, System.Linq or the other imports, an existing simple name could become ambiguous and the file would fail to compile. System.Windows.Input is the import I would check most carefully, and I still need to look through the namespace's contents for collisions. The same care applies in reverse: RelayCommand must not also be defined in any namespace this file already imports. In that case the new name would be ambiguous, which the alias currently hides. If a clash does turn up, the fallback is to fully qualify the one conflicting name rather than go back to a misleading alias.

No other file needs to change. The alias applies only to this file, and the property types the XAML binds to are unaffected because the fields already held RelayCommand instances. The constructor overload in use, a single Action taking the parameter, is the same one the alias already resolved to, so overload resolution does not change. Whether each command can execute, and how it responds to its parameter, stays whatever RelayCommand already does.

There is no logic here to test directly, so the main check is that the project still builds without ambiguity errors. Beyond that, a simple view-model test could read each command property, confirm it is non-null and returns the same instance on a second read, and confirm that executing it calls the expected method. For example, running the corridor select-all command should mark every corridor as checked. This fixes the lazy caching in place and shows that behaviour did not change.